Excel is started by a hard-coded GUID string passed through a reflection-style activation call. That is hard to read, gives up compile-time typing, and needs a cast. Excel should be created directly from the interop Application type. Behaviour stays the same: a fresh, hidden, silent instance, with any previous one released first.

Right now CreateExcelApplication calls Dispose first, so any Excel the object already holds is quit and released. It then builds a Guid from a literal class ID, resolves a type with Type.GetTypeFromCLSID, activates it, and casts the result to Application. It works, but the literal GUID is opaque to readers, and nothing at compile time ties it to the interop type. With the Excel interop assembly, the Application interface is bound to its coclass, so a plain new Application() resolves to the same class ID and yields the same typed object without a cast. I'll use that rather than switching to a ProgID lookup, which still goes through reflection and adds a registry string dependency.

Everything after the call stays as it is: Visible false, and the settings the comments describe for suppressing alerts, link prompts and events. One thing needs a look. If the interop reference has EmbedInteropTypes enabled, new on the interface still works through the embedded coclass attribute. I should confirm the project's reference settings anyway. The test should pin that calling CreateExcelApplication twice leaves one hidden instance and that the earlier one is released.